Renderer code that reads PDF number arrays (dash patterns, matrices, bounding boxes, shading domains and coordinates, backdrop colours, Type 3 font matrices) goes through a helper on `ImageOptions` with the unclear name `DisconnectSelection`. Readers cannot tell from the call sites what it does. These call sites should use a clearly named, appropriately placed conversion instead.

Right now every place that turns a `PdfCosArray` of numbers into a `double[]` calls `ImageOptions.DisconnectSelection`. In this file that covers the dash-pattern operator, where a missing or non-array operand is passed through as null, and a pattern's Matrix, which is then read as six values a through f. The name says nothing about converting numbers, and image options is an odd home for something used by content-stream parsing, shadings, soft masks, form XObjects and Type 3 fonts. I'm moving all of these callers to a `CosNumberArray.ToDoubles` helper so the call sites say what they do.

This is meant to be a rename in behaviour terms. The new helper has to keep the old semantics exactly, including how it treats a null input (the dash case depends on that) and how it handles array lengths. Callers here do no length checks of their own, including in the pattern-matrix case. The other renderer files switch over in the same step. After that I still need to check whether anything else calls the old method before removing it. A test should confirm that dash patterns, null dash operands, and six-element matrices convert to the same doubles as before.